When a resolved recipient contributes no address, for example because adding it fails and is only logged, the recipient field string that gets built still carries the ";" separator. The result is empty entries such as a doubled or trailing ";". The field should list only real addresses, each separated by exactly one ";".

AddRecipient takes the field string by reference. If the string is not empty, it appends ";" before it tries to add the recipient. For a resolved recipient, the adding happens inside a try/catch. On failure, the catch logs " Error adding " plus the name (or "<unknown>") and the exception message, then moves on so the whole enumeration is not lost. The separator is already written by then. A failed or empty recipient therefore leaves a dangling ";", and the next recipient produces ";;".

Moving the separator to each point where an address is actually appended would mean touching every append path inside the try. Instead, I keep a copy of the string from before the call. After the try/catch in the resolved branch, if the string is exactly that copy plus ";", I restore the copy.

This covers the exception path and the case where no address is written. When the string was empty, no ";" was added, so the comparison cannot match and nothing is undone. I am not changing the unresolved else branch; it probably needs a look. The doc comment needs updating too.

A test should check two things. A failing resolved recipient between two good ones must give "a;b". A failing one at the end must leave no trailing ";".